Arrow resource loading still carries an old single-callback field that now only gets reset during cleanup, alongside the per-name pending callback dictionary. The completion path is also wordier than it needs to be. The wanted outcome is leaner code that behaves exactly as it does today.

Right now `ArrowResource` tracks pending callbacks per prefab name in `mPendingCallbacks`. It also keeps a private `mOnFinishedLoading` field that the clear routine sets to null. That field looks like a leftover from before the per-name dictionary existed. It is private, so only this class could touch it. Before I drop it, I need to confirm nothing else in the class still reads or assigns it. In the load-finished handler, the code calls `TryGetValue` and then `Remove` inside the success branch. `Dictionary.Remove` on a missing key just returns false, so the branch adds nothing. I can call `TryGetValue` and then `Remove` unconditionally.

The edge cases to keep stable are these. When no callback is registered, `pending` stays null, nothing is invoked, and nothing throws. When one is registered, it fires once with the renamed container object and its entry is gone afterwards. The clear routine still empties `mArrowList` and `mPendingCallbacks`. A test should check those three behaviours, plus that a second completion for the same name does not invoke the old callback again.